The style extensions in MarketView no longer build against the current shared helper library. The string, membership and colour helpers they call have been consolidated or renamed. The file needs to compile again, and every behaviour it has today must stay the same. That covers raw-style detection, default-style fallback, resolving dynamic resources for double defaults, and the all-zero colour fallback.

Today `IsRawStyleText` goes through `StringHelper.IsAny`. Per its comment, it must return false for null or empty text and for the bare `StyleKeyPrefix`, so callers keep their default style. The double-default lookup checks the runtime type with `IsIn(typeof(DynamicResourceExtension))`. If that matches, it resolves the value through `Application.Current.FindResource`; otherwise it casts the value directly. The colour lookups in this file probably rely on a short `C.Empty` meaning an all-zero `Color` that used to be reachable from outside. The related files are dropping similar wrappers in favour of plain properties and framework calls, which points to a library cleanup.

I'm switching to the surviving helpers: `LinqHelper.IsAny` and `In`. I'm also giving the file its own private nested `C` holding `default(Color)`, so existing `C.Empty` references keep their meaning without edits at each call site. Before relying on `LinqHelper.IsAny`, I still need to confirm it accepts a string and returns false for both null and empty, not throwing on null. I also need to check that `In` with one type argument matches exactly like `IsIn` did. Tests should cover `IsRawStyleText` for null, empty, the bare prefix, prefixed keys and raw text. They should also cover the double default resolved through a `DynamicResourceExtension` and through a plain value.